An order status built from a System.Drawing.Color stores text like "Color [Red]" where BaseLinker expects "#rrggbb". Fractions built from a whole part and a decimal part fail or misread unless the machine's culture happens to use the same decimal separator. Both should give correct values on any machine.

The OrderStatus constructor that takes a System.Drawing.Color stores color.ToString(). That gives the "Color [...]" form, and the doc comment on it even warns callers to use the string overload instead. I want that constructor to write "#rrggbb" itself, formatting R, G and B as two lowercase hex digits each and ignoring alpha. The comment then only needs to say the colour is written as hex. In FractionHelper.ToFraction, the string is built with whatever separator the caller passes, but Convert.ToDecimal parses it with the current culture. So "12,5" or "12.5" is read correctly in one culture and misread or rejected in another. I'll pass a NumberFormatInfo whose NumberDecimalSeparator is the given separator, so parsing follows the caller and not the machine. The existing catch stays as it is.

Tests should pin both fixes. For the colour, build a status from FromArgb(250, 250, 10) and expect "#fafa0a", which also checks zero-padding. For the fraction, run 12 and 5 with both "," and "." and expect 12.5m each time.